Other parts of the app now refer to constants that the shared constants class in the MilaBex namespace does not define. These are exchange name strings for NSE and BSE, a caption for the message shown when the server refuses a reply (used by NorenUtils.CheckForErrCode), and command identifiers for the menu entries that open each scanner window: NSE, BSE, MCX, index, circuit, home and pivot. Until these exist, those callers cannot build. Each new value should sit beside the related constants that are already there.

The constants class already holds exchange codes such as UFT_EXCHANGE_BSE and STR_NSE_FULLFORM, a general "Error" caption, and a scanner region with the menu captions like UFT_MENU_SCANNERSNSE. It has no plain exchange string for NSE or BSE under the names callers expect. It has no caption for a server-refused reply. It has no command identifiers for opening scanner windows. The callers using these names are probably in files I still need to check, since the neighbouring renames in other files point to a broad cleanup of names.

For the exchange strings I add EXCH_STR_NSE and EXCH_STR_BSE with the values "NSE" and "BSE". These repeat existing values, but I keep separate names so callers read by intent, and I do not touch the existing constants. I add SERVER_ERROR_MSG as "Server Error" next to Error, with a doc comment tying it to NorenUtils.CheckForErrCode. I should check that the message there really uses this caption.

For the scanner commands I use nameof, so each value matches its own identifier. The window action type then stays readable and cannot drift from the name through a typo. The catch is that renaming one of these constants also changes its value. If any action type is saved, for example in a restored layout, a later rename would stop it from matching. I need to look at how scanner windows get persisted before I settle on this.

A test should check that each command constant equals its own name and that all seven values differ from one another. It should also check that the two exchange strings equal the matching entries in StrAllExchanges.